In the handler that stores a slave's signal reading, the local variable called Index means a slot in Responder.Signals. The same block also uses Responder.Index, which means the device's own index, so it is easy to mix the two up. I want a clearer name, with no change in behaviour.

The handler starts a local Index at 0. If the responder is currentDevice itself, Index becomes the larger of CurrentDevice - 1 and 0. Otherwise the code sets currentDevice.CurrentDevice to Responder.Index and leaves the local at 0. It then writes BaudRate, SignalStrength and Noise from Data[0..2] into Responder.Signals at that position. The local and Responder.Index sit a few lines apart with the same name but different meanings: one is a position in the Signals array, the other identifies a device. The comment above already calls these positions slots, so I'm renaming the local to Slot. That matches the comment and shows it addresses Signals, not devices. A name like SignalIndex would still echo Index, so I prefer Slot.

This is only a rename. Every use of the local is inside this case block, and Responder.Index stays as it is. The existing behaviour should still hold, and a test could pin it down. When the responder is the current device with CurrentDevice at 0, the reading lands in slot 0. With CurrentDevice at n ≥ 1, it lands in slot n-1. For any other responder, the reading goes into its Signals[0] and CurrentDevice becomes that responder's index.